The market-status issue check in the market line extensions builds a market through MarketFactory and asks it for its sensitive raw data. This should move to the new market API: take the market from the definition directly and enrich the required data through the static Market helper, so only issues on data the market depends on are reported.

Today, for each market definition whose MarketStatus is a MarketStatusViewModelBase, the code turns the definition into a market with MarketFactory.GetMarket(md.ToMarketDefinition()). It then calls the instance method EnrichSensitiveRawMarketData on that market with the required data and a flag of true. After refreshing the status view model, it collects every item whose status is not Success and whose id falls in the enriched set. I want the definition to hand back its market through md.GetMarket(). I also want the enrichment to go through the static Market.EnrichSensitiveRawMarketData, which takes the market's Id.Set, the PricingDate passed twice (probably a start and end date), and the required data as a HashSet.

I keep the later part of the loop as it is: the refresh, the ExecuteSafely wrapper and the issue filter. Other call sites that use the instance overload or the factory probably need the same move, and that still needs checking. A test should give a definition with mixed item statuses and confirm that only non-Success items whose ids are in the enriched set come back. It should also check that the enrichment is still scoped to the pricing date.